Building the attribute picker's tree can fail when a class or attribute node is inserted under its parent: the sorted-position lookup can apparently produce an index that the tree's node collection rejects. The picker should build its tree from the metadata and let attributes be selected, without throwing.

When BuildNodes adds a child class node, it asks FindSpot for the position among the parent's existing nodes and inserts there. When BuildAttributes adds an attribute node, it does the same. Node collection insertion throws on a negative index. FindSpot probably returns a negative value in some case, perhaps when the parent has no suitable siblings yet, though its body still needs a look to confirm when. When that happens, building the tree for something as simple as a "Computer" root with one attribute can break.

I could change FindSpot itself, but it is public and other callers may depend on what it returns now. Clamping at these two insert sites with Math.Max(0, …) is narrower. A negative position then puts the node first, which is fine for an empty parent. I do not change the upper bound. The test should use a CompAttrPicker2 on a shown form. It should check that the root node is "Computer", that "Computer.Device Name" selects the attribute by BNF, and that an unknown name leaves nothing selected.